The MainWindow click handlers follow no single naming style. Some use an On-prefix, some end in _Click, and some names don't match what the button does. The two artwork-picker handlers should be renamed to fit one action-based convention, so the partial class files read consistently and stay easy to wire from markup.

This file holds the two artwork handlers, OnPickCustomLogo and OnPickCustomBanner. Both are async void. Both return early when _artworkPickerBusy is set or when Vm.SelectedServer is null. Both share the busy flag, so a second click while one picker is open is ignored. The names describe the picking mechanism rather than the result, and "Banner" doesn't match the hero artwork concept. I'll rename them OnSetCustomLogo and OnSetCustomHero so they sit alongside the other partial-class handlers, which are being renamed to On-plus-action too. I'll leave the bodies untouched, so the busy-flag guard and the selection check keep working as they do now.

The risk is wiring. Any markup Click attribute or code-behind subscription that still names the old handlers will break the build or leave a button silently dead. I need to search for OnPickCustomLogo and OnPickCustomBanner and update each reference. The summary comment should still describe both pickers correctly. No behaviour test is needed. A build plus a manual click on each button is enough to confirm both pickers still open and still block a second picker while one is open.